The method that reads a stored text value has a name that says nothing about what it does. It is called from many places: where a tracked object's line prefix is built, where item table wildcards are filled in, where owner checks and search speed are read, and where object and barricade keys are formed. Anyone reading these call sites cannot tell what value comes back. The call should read clearly at every site. Behaviour must not change. Every prefix and key built from these values has to come out exactly as before, so lookups keep matching.

This code first checks that `tracked` is set. It then gets a component from it and builds `prefix` from three stored values, each separated and followed by a space. Each value is fetched by passing the result of an accessor from the `QUAREFEN_3935...` class to `QUAREFEN_52bb....QUAREFEN_f84f0982...`. The accessors are `QUAREFEN_bef79...`, `QUAREFEN_e952f...` and `QUAREFEN_8395f...`. After that, the position is read, and per the comment each coordinate is appended with the same format string. The problem here is only the method name. It is unclear what that long name stands for, so the line is hard to read and hard to compare with the other places that build a similar string.

I plan to rename the method to something that states its job, which is reading stored text. I prefer a rename to adding a readable wrapper beside the old name. A wrapper would leave two names for one operation, and callers would keep drifting between them. The same method name is also called on `QUAREFEN_a45de...`, in the owner check and the search speed factor. That probably needs the same rename so both classes read alike, but I still need to look at how those two classes relate. Since the old name goes away, every caller in every file has to switch at the same moment or the build breaks. That includes the item table wildcards, the object key and the barricade log key. The accessor methods and the separators stay exactly as they are.

The point that matters is that the resulting strings do not change. The object key elsewhere is built from the same three values in the same order with spaces, followed by the position. If this prefix drifted, lines would probably stop lining up with those keys. A test should fix some stored values and a position. It should then check that the prefix is the three values joined and ended by single spaces, and that the full line still reads as the prefix followed by x, y and z.